The technique cell and the gear cell each carry their own full copy of the same tap, drag-and-drop, lock, highlight, exchange and icon/level drawing logic. Every fix to dragging has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place so both kinds of cell act the same. Each cell should keep only what is really its own: the rank badge and hidden-display helper for techniques, and the wear check for gear. Gear and techniques must still never be dragged onto each other, and existing slot subclasses must keep working.

Today NvCraftSlotBase derives straight from NvUIBase. It declares the four events (begin drag, selected, drop, drop-exchange), the icon image, highlight box and level label, the character school and level, and a private data field behind mData and HasData. It also owns the static sDragging and sDropped that track a drag in progress, and the OnClick, OnDrag, OnDrop and OnPress handlers. NvEquipSlotBase repeats all of this, apart from its data type and the level field it prints (equip_lv instead of craft_lv). The only truly technique-specific parts are mRank, ShowRank, RemoveDisplay and CanLearn.

The duplication exists because the two cells hold different data types. So I am moving everything shared into one generic abstract base, NvAttrSlotBase<TData>, constrained to reference types so the null checks still make sense. It gets an abstract Show(TData) and a protected ShowItem(iconName, level) that draws the icon and the "+level" label. The alternative would be a non-generic base holding the data as object. I reject that: it loses typing in mData, Exchange and CanAccept. Worse, it would turn sDragging into one static shared by both kinds of cell, so a gear drag could block or land on a technique cell. A static field in a generic class is separate for each closed type, so NvAttrSlotBase<NvCraftAttrData> and NvAttrSlotBase<NvEquipAttrData> each keep their own drag state. That keeps the "drag apart" rule for free.

NvCraftSlotBase then shrinks to mRank plus an override of Show. The override sets mData, calls ShowItem with the icon name and craft_lv (or null and 0 when empty), and calls ShowRank. RemoveDisplay and CanLearn stay, RemoveDisplay now going through mData. Hide, Lock, ShowHighLightBox, Exchange, the CanAccept hook and the input handlers all come from the base. NvEquipSlotBase is changed the same way, and its parameterless Show() now delegates to ShowItem.

There are a few subtleties. ShowItem decides visibility from the stored data, not from its arguments, so every Show override must assign mData before calling it. Both overrides do. RemoveDisplay relies on Show(null) hiding the icon, label and rank and then putting the old data back into mData, so the cell stays logically full while looking empty. That still works because mData has a public setter. The gear Hide used to null the field and call Show(); it now calls Show(null), which does the same thing through the override. The gear Show(data) used to be non-virtual and is now an override, so I need to check whether any gear subclass declares its own Show(NvEquipAttrData). Any subclass that overrides the craft Show should still compile as an override. The input handlers stay private but sit one level higher in the hierarchy, so the concrete non-generic slot components probably still receive them; that is worth confirming in the editor.

Other files need updating too. Every CanAccept override must take NvAttrSlotBase<NvCraftAttrData> (or the gear variant) instead of the old base type. That covers NvCraftSlot, NvCraftDeployingSlot and NvEquipSlot, and probably others. NvCraftDeployingSlot's "source is NvCraftDeployingSlot" test still works on the wider parameter. Event handlers that cast the sender or context to NvCraftSlotBase should keep working, since the objects are still of the derived types, but I should look over those callers.

A test should pin down the following. A drag inside technique cells still raises eventOnDropExchange with the receiving cell as sender and the source as context. A drag that ends nowhere raises eventOnDrop with no context. A locked or empty cell does not start a drag. A gear drag never counts as a source for a technique cell, and the reverse. After RemoveDisplay, HasData is still true while the icon, label and rank are hidden.